When the client policy form opens, it rebuilds the ClientIPPolicy table by copying its rows into a backup table, dropping the original, recreating it and copying the rows back. If either copy fails, the table it was copying from is still dropped, so the saved backup-IP policies are silently lost. For example, a leftover ClientIPPolicy1 from an earlier run can have an incompatible shape. A failed copy should leave the existing rows where they are.

The rebuild runs a sequence of ChoiceDbDML calls on the same DmlSQL struct. First it runs "INSERT INTO ClientIPPolicy1 ... SELECT ... FROM ClientIPPolicy", then "drop table ClientIPPolicy". Later it runs "INSERT INTO ClientIPPolicy ... SELECT ... FROM ClientIPPolicy1", then "drop table ClientIPPolicy1". Nothing checks the result between these steps. If the insert fails, the drop that follows still runs and destroys the only copy of the data. A stale ClientIPPolicy1 with fewer columns is enough to make the first insert fail. ChoiceDbDML already reports the outcome in DmlSQL.Succed, so the plan is to check it right after each insert and return early when it is false.

If the first copy fails, ClientIPPolicy stays intact. If the copy back fails, the rows stay in ClientIPPolicy1 for recovery rather than being dropped. I considered wrapping the whole rebuild in one transaction, but the code runs each statement through ChoiceDbDML separately, and the early return is the smaller step.

The test should create a one-column ClientIPPolicy1 before the form opens, then open and close the form. It should assert that ClientIPPolicy still holds its single row, and drop the stray table before the rest of the test. I still need to check what else the surrounding rebuild code does once an early return skips its later steps.